The data-layer tests cover dictionaries but not corporate settings, goods, signing certificates, or user roles and options. At least some of these paths appear to be broken. The Firebird certificate lookup mixes parameter styles in one query. The Postgres settings writer hands an enum to an integer parameter. Corporate settings also carry their duplicate-report and second-receipt choices as bare integers. I want tests that write these things and read them back, and that run repeatably against a shared database. I also want the failures they expose fixed, so these everyday server paths stop failing silently across backends.

This test class currently ends with the dictionary checks, the HBDEPART lookup being the last. Nothing in it touches corporate parameters, goods, certificates, or user roles. The sibling test class for the other backend is getting the same coverage, plus a document lifecycle test. So I am adding four matching tests here, written in this class's own style: managers come from Create<T>("…Mgr") and the organisation is Org.

The settings test is what flushes out the real problems. The Postgres writer assigns a CorpParamKind value straight into an Integer parameter. The provider does not accept an enum there, so every code needs an explicit cast to int. I keep the numbers stable because the read side compares the code as an int. DuplReps and SendKvt2 on CorpParams are plain ints today. I am turning them into the CorpDuplReps and CorpSendKvt2 enums so the test can assert on named values rather than magic numbers. On the Firebird side, the certificate filter builds "DTFROM < @dt_start AND DTEND >= :dt_end", which mixes two placeholder styles. Several other queries in that data class still use colon placeholders: the MINDATE/MAXDATE window, the RDB$RELATION_FIELDS probe, and the union-column key lookup. I am moving them all to @ so the style is consistent.

I write the settings as one whole object and read it back. That pins down that every field is stored and none leaks from an earlier write. Here I pick UpdateOrgs true, DuplReps IGNORE and SendKvt2 DontSend, and check that AutoCreateAbsentOrg comes back false. The other class uses the opposite combination, so between them both values of each flag get exercised. The writer's comment says ReadParams turns DuplReps back only for 0 and 1. I should check that IGNORE and Duplicate really sit on those numbers; otherwise the round trip would mislead.

The goods test starts by deleting HBGOODSGRP rows for Org, so CheckExistsGoodsGrp has to create the default group. Calling it a second time must return the same id. After inserting 'AB-1' / 'Папір' at 12.5 straight into HBGOODS, I check the following:
- GetGoodsByName finds exactly that row, with its price.
- The same name under Org + 1 finds nothing, so the lookup is scoped to the organisation.
- CheckDuplicateArticul with the lowercase "ab-1" gives false when the flag is true and true when it is false. That shows the article comparison ignores case and that the flag changes the answer for an existing article.
- An unseen "ab-2" gives true with the flag set.

I do not want to read more into the flag's meaning than these answers show.

For certificates, I clear CERTIF rows for EDRPOU 90000000 and sign type '9', then insert a type 'Печатка' and two certificates for the same DRFO. One is current, spanning a year either side of today; the other expired a year ago. The caller filters by NUM and ORGEDRPOU, which GetSprCERTIFbyParam rewrites to DRFO and EDRPOU. So the test checks several things at once: the rewrite, the date window, which is exactly where the mixed placeholder sat, and that SIGNLEVEL is joined to HB_SIGNTYPE to give CTYPENAME. Exactly one row named 'Діючий' must come back.

The last test uses a fixed user id, 900000004. It clears that user's role links and gives role 1000000001 only subsystem 3. GetMainMenuByLogin(user, 77) must be empty before SetUserIDAsAdm and exactly ["3"] afterwards. That ties the administrator assignment for an organisation to the menu it opens. Finally I round-trip SetAskPwdOpt through 1 and back to 0, which leaves the option at 0 when the test finishes. Every test except the settings one deletes its own rows first, so reruns against the same database stay deterministic.